A heartbeat built on the plugin's own long-lived instance carries over Message fields, Description text, the BSOD count and alert flags from earlier heartbeats. Each heartbeat should reflect only the current state, so that repeated heartbeats and a later minimal one send exactly what they should.

Right now CreateJsonHeartBeat writes onto the shared Message object and never resets it. Message, Description, bsodCount, HasCriticalAlert and IsEnabled are instance state, so they keep whatever earlier calls put there. A fresh HeartBeat per call hides this. The plugin's own instance, reached through ProcessHeartBeatAsync, reuses itself: the description grows, stale MetaData keys linger when the upload setting is off, and old alert flags leak into later payloads. Creating a new HeartBeat each time would also avoid it, but the job is meant to reuse its instance, so I reset the state at the start of CreateJsonHeartBeat instead. I clear Message through its dictionary view, give it a new MetaData ExpandoObject, clear Description, zero bsodCount and set both flags to false.

Tests should drive the plugin's own heartbeat rather than a new HeartBeat. Sending twice, with HeartBeatLastScanUnixTime cleared in between so the second heartbeat is due, should produce the same Description. A later send with the upload setting off should carry only EULA, InstallID, SchemaVersion and UTCDate. The doc comment also needs rewriting to describe the reset.